The electrode assembly code is hard to read. Nearly every condition is first stored in a throwaway boolean such as flag, flag2 or success, and only then tested in an if statement. Some of these are double negatives: the check that a work part exists is negated into a variable and then negated again. There is also an unused PartSaveStatus local after SaveAs. I want these conditions written directly, so the command's flow can be followed at a glance. Behaviour must not change: the same refusals, fallbacks, regex handling and file operations.

Right now Main negates PubTools.CheckWorkPrtExist() into flag and then runs its body under if (!flag). That reads as "proceed when the work part exists", but it takes two negations to get there. Inside, it refuses with the The_electrode_assembly_exists warning when the displayed part's Object_Type is ElectrodeAssemblyComponents or ProgramAssemblyComponents, and that test also goes through a local first. The data-reading method does the same thing for every attribute lookup. The null check on DefaultDesignInterface, each null check on propertyValueByName for MouldID and Customer, the fallback to workPart.Name, the non-empty WorkPathRegex check and match.Success all land in flag, flag2 and so on before being tested. The creation path has exists = fileInfo.Exists before the delete and a negated directory-exists flag before CreateDirectory. It also keeps the return of part.SaveAs(path) in a partSaveStatus variable that is never read again.

None of this is wrong. It is clutter, and the numbered flags hide what each branch means. The fix is to inline every condition into its if. For Main, I collapse the double negation to if (PubTools.CheckWorkPrtExist()). For the directory case, I write if (!fileInfo.Directory.Exists) directly. For SaveAs, I drop the unused assignment and keep the call as a bare statement.

I thought about going further. Early returns in Main would cut nesting, and a helper could pull out the repeated "read attribute if not null" pattern, since both this file and the related component-data file repeat it. I'm not doing either here. Early returns change the block structure around the warning and the else path, and a helper would change how the reflection calls are sequenced. The goal is a change that is obviously behaviour-preserving line by line, so every rewrite is a pure substitution of a local by its defining expression. The related file that reads part information gets the same treatment in the same spirit, so the two stay consistent.

Edge cases follow from substitution. Each flag is assigned once and read once right after, with no side effects in between. So evaluation order and short-circuiting of the || in the Object_Type test and the && chains are unchanged. The MouldID fallback still fires only on null, not on empty string, which the existing comment points out. The regex path still leaves text empty when there is no match, and still requires the named group "pro" when it does match. For SaveAs, the only thing to confirm is that nothing after it reads partSaveStatus. It sits at the end of the try block, so dropping the local changes nothing. The catch block is untouched.

Nothing else needs to change. No signatures, resources or config keys are affected. I should still grep for any other use of these local names in the surrounding methods before deleting them, in case a flag is read somewhere I haven't looked. The compiler will catch any that are.

Tests should pin the decision points, not the syntax. One: with no work part, Main does nothing. Two: a displayed part tagged ElectrodeAssemblyComponents or ProgramAssemblyComponents produces the warning. Three: a missing mould ID attribute falls back to the part name. Four: a WorkPathRegex that does not match leaves the text empty. Five: an existing file at the target path is deleted before save, and a missing directory is created. Running these before and after should give identical results.